In the skill list cell, the code that builds the remaining-count label and the activation-progress label uses temporary arrays named `array` and `array2`. The names say nothing about what the arrays hold, so the method is harder to read and review than it should be. The local names should say what each array holds, and the displayed text and behaviour should stay exactly as they are.

The method that sets up the cell takes the skill from `LTSkillManager` and builds two labels. Each label is assembled from an object array passed to `L2RUtils.MergeStr`. The count label is the skill's `assemblyUpperLimit` minus the number of armies that `CardsManager.GetArmyIdWithSkillId` returns for this skill, then "/", then the limit. The progress label is shown when the skill is not active, and it is `GetActiveProgress()` followed by "%". The arrays are called `array` and `array2`, which says nothing about what they contain. I'll rename them to `countParts` and `progressParts` so each name matches the label it feeds.

I'm choosing a plain rename over rewriting with string interpolation or collapsing the arrays into inline calls. `MergeStr` is probably the project's shared way to concatenate and may be tuned for allocations, so replacing it would change behaviour and needs its own review. The array sizes, element order and values stay identical, so the output text cannot change. Both names are locals inside this method, so nothing else in the project refers to them and no other file needs to change. There is nothing new to test. A quick check that the cell still shows "remaining/limit" and "progress%" for an inactive skill is enough.